The History chase scenes in the hotfix project no longer build. Their calls to the background auto-move controller's OnSpeed and OnStop use parameter names and dropped arguments that the controller does not accept. They need to compile again, and every chase should keep its current background timing and speed.

In GoCatch, the background is sped up with OnSpeed(callback, duration: 1.3f, speed: 1), and the callback calls OnStop() with no arguments. Across the History scenes the same controller is called with names that disagree: duration/speed, speedTotal/speedRate, speedTime, speed, cb/time. No single signature can match all of those, so the named forms are what break. The bare OnStop() probably fails because the callback parameter has no usable default in the current signature. I still need to check the controller before I rely on that.

The fix I prefer is to pass every argument by position, with an explicit null callback. Renaming the arguments to whatever the controller uses now would break again on the next rename, and positional calls with an explicit null also avoid relying on a default for the callback parameter. The ordering has to be exact. Another site turns speed:3, duration:2 into (null, 2, 3), which shows the second argument is the duration and the third is the speed. So here the call becomes (callback, 1.3f, 1), and the stop becomes OnStop(null).

The other scenes need the same treatment. Some files also need related fixes, such as IsDestroyed becoming Destroyed and a new ILRuntime using directive. A test should confirm that this chase still speeds the background for 1.3 at rate 1 and then stops it.